The store's upgrade items and perk items each keep their own copies of the same level-by-level logic. Both have identical code for resetting progress, loading, saving, working out the current level from the delivered levels, counting levels, and finding the next level's pending delivery. Every fix to level or delivery handling now has to be made twice, and a third kind of levelled item would need a third copy. The base store item should handle levelled purchases once, so that each item type only has to say what its levels are.

The base GameDataStoreItem treats levels as absent. GetCurrentLevel and GetNumLevels return 0, GetPendingDelivery returns null, and ResetProgress, Load and Save do nothing. GameDataStoreUpgradeItem and GameDataStorePerkItem override all six. Their bodies are the same apart from the level type. The current level is how many levels in a row have been delivered. The pending delivery is the m_Delivery of the next level, or null when every level is done. Load and Save go through each level's Load and Save, and reset calls ResetProgress on each delivery.

The level types differ between the two items, so I won't push m_Levels itself into the base. Instead the base gets a protected list of GameDataStoreDelivery. Each subclass constructor adds m_Levels[iLevel].m_Delivery as it builds each level, so the two lists stay index-aligned. The shared logic then moves into the base and works on that list. Levels and deliveries are one-to-one in both subclasses, and only the delivery matters for level state, so this is enough. GetCurrentLevel and GetNumLevels can stop being virtual. Items without levels keep an empty list, which still gives 0, 0 and a null pending delivery, so their behaviour stays the same. GetPendingDelivery stays virtual so non-levelled items can still override it. The private GetNextLevel helpers stay in the subclasses, because they still need the typed level.

One thing needs a check. Load and Save used to call lvl.Load() and lvl.Save() on the level objects, and now the base calls them on the delivery directly. I need to confirm the level wrappers only forward to their delivery. Tests should cover three things: the current level stops at the first undelivered level, the pending delivery is null once all levels are delivered, and save/load/reset round-trips per-level state for both item types.